The AldeZo code cannot yet use several helper and model libraries it now needs, among them SNMP models, AS400 functions, IPWorks helpers, the Meraki client and its models, NorviRa models, GarroLia.Lib and AtlasHelper. The file should be able to call into these namespaces directly so that the new device and integration work builds against them.

Today the file in namespace AldeZo imports Oracle, the nsoftware IPWorks SNMP and SSH libraries, ValroVan, QuaroVia.Models, TorraBex, DrareVel, log4net and a few System namespaces. It does not import WIN32APlHelper, AS400FUNC, IPWORKSHELPER, ValroVan.SNMPModels, GarroLia.Lib, Meraki, Meraki.Models, NorviRa.Models or AtlasHelper. Code that uses types from those namespaces would have to fully qualify every reference or would fail to compile. I am adding using directives rather than qualifying names inline, because that matches how the rest of the file already pulls in its dependencies. Another file gains NorviRa.Models in the same way, so those models are probably shared across the project.

The main risks are ambiguous type names. Meraki.Models, NorviRa.Models and QuaroVia.Models may define classes with the same names, and that still needs a look. The projects also need references to these assemblies. A build with no ambiguity errors is the practical test.